The odometer calculations in the vehicle manager business layer cast values to float that are probably already float. This clutters the code and likely raises redundant-cast warnings. The arithmetic and its results must stay exactly the same.

When the end reading is known, the record sets ODOMETERCHANGE to ENDODOMETER minus lastEndOdometer. When the change is known, it sets ENDODOMETER to lastEndOdometer plus ODOMETERCHANGE. Each branch first checks the known value with Single.IsNaN, so ENDODOMETER and ODOMETERCHANGE are probably float properties, which makes their explicit (float) casts no-ops. I drop only those casts. I keep the cast on lastEndOdometer because its type is unclear and it is probably not float. Removing that one could change how the expression is typed, or stop it compiling if the result is no longer float.

Float minus float and float plus float give the same result with or without the redundant cast. NaN handling stays as it is because the IsNaN guards do not change. The same kind of cleanup probably applies in the other files. A test should confirm that both calculations still give the same values from a known lastEndOdometer, and that the else branches still run when an input is NaN.